The validation routine for the small-and-micro enterprise ("是否小微") and restricted-industry choices on the declaration form reads cell values through a clumsy, repeated wrapping expression that makes every check hard to read and review. These checks decide which warnings appear and which value is written back, so they must be easy to audit. I want these expressions tidied into a plain, readable form throughout the form's validation code. Nothing a user sees should change: the same messages, the same values written back, and the same outcome when a choice is missing.

The validation code reads the selection cells, mainly sv.Cells[22, 2], sv.Cells[25, 3], sv.Cells[25, 1] and sv.Cells[27, 1], by taking the cell's Value, casting it to object, calling ToString, and passing the result to Convert.ToInt32. That number is then compared with -1 for "not chosen", with 1 for "是" or with 0 for "否". The same expression appears in many conditions, often twice within one condition, and the extra parentheses make lines that are already long very hard to scan.

The cast to object adds nothing. Value is almost certainly typed as object already, so the cast does nothing at all. Even if it were a more specific type, ToString is virtual and dispatches to the same override either way. So the reason for this work is readability, not a fault in behaviour. I want each check to read as sv.Cells[r, c].Value.ToString() passed to Convert.ToInt32, and nothing more.

I am choosing the smallest edit possible. One could pull the repeated conversion into a local variable per block, or add a helper that turns a cell into a nullable int. That would change how many times the cell is read. It would also matter after a write such as sv.Cells[25, 3].Text = "是" earlier in the same block, where a fresh read may see a different Value than a cached one. Keeping the inline reads keeps the timing of every read exactly as it is now. I am also leaving every comparison, every message string and every write-back untouched, and the existing comment above one of the 25,3 checks stays as it is. Any question about whether those conditions are right belongs in a separate change, not mixed into a syntactic cleanup.

On edge cases, I need null and bad input to behave as before. Where a check starts with smallMicroCheck == null || ..., or smallMicroCheck != null && ..., short-circuiting still protects the ToString call, because smallMicroCheck is read from the same cell just before. In the checks guarded by smallMicroValue, annualSmallMicroValue or restrictedIndustryValue, the guard is probably set from the matching cell earlier in the method. I should confirm that. In any case, a null Value would throw NullReferenceException with or without the cast, and non-numeric text would throw FormatException from Convert.ToInt32 either way. So the failure modes are unchanged too.

Nothing else needs to change. No signatures, types or message texts move, and every affected expression lives in this file's validation logic. It is still worth searching the rest of the project for the same cast-then-ToString pattern on cell values. If other forms use it, they could be cleaned the same way later, but that is optional.

A test should fix the current behaviour before and after the edit. For both layouts, the one using row 22 and the one using row 25, it should set the selection cell to -1, 0 and 1 and supply taxable income on each side of the thresholds. It should then assert which warning is raised, whether the routine returns false, and what ends up in sv.Cells[19, 4] and in the selection cell's Text. A case with a null Value should also confirm that the "没有选择" path is still taken where it is guarded.